The device dialog still refers to the practice plan's closed status as PraxisPlanStatus.Geschlossen. Elsewhere the plan statuses are being renamed, so the closed value is now named after the Mandant (client) rather than the Praxis (practice). The device plan grid should keep working as before. Closed times should still show as blocked in their configured colour, and the closed value should still survive the replace step, under the new naming.

GeraetDialog sets up grdPlan with Verfuegbar as the default value and the practice's closed value as the blocked value. It registers that closed value with setGeschlossenColor and the label "Geschlossen". Later, once dbcMandantPlan loads without errors, it calls SetBlockedTimes and then ReplaceNotValues. ReplaceNotValues probably turns every cell that is not the closed value into Verfuegbar. All three places use PraxisPlanStatus.Geschlossen. The data already comes from dbcMandantPlan, and the status enums are being renamed along the same lines as the TerminStatus renames in AuftragDialog. For that reason I switch these references to MandantPlanStatus.Geschlossen.

I'm doing a straight rename and not adding an alias or converting values. The grid compares whatever value it is given, so BlockedValue, AddValue and ReplaceNotValues must all use the same enum member. If I mix the old and new names, blocked cells could lose their colour or be overwritten with Verfuegbar. I still need to check that MandantPlanStatus.Geschlossen has the same underlying value the stored plan data uses. I also need to find any other references to PraxisPlanStatus in the project. A test should load a Mandant plan with closed slots and confirm two things: those cells keep the Geschlossen colour, and every other cell becomes Verfuegbar.